When the settlement window opens, the payment-method combo box can already show an entry even though nothing has been chosen. SSK010 stays empty, so settlement is blocked while the screen suggests a method is picked. The combo should open blank until the user commits a choice.

Right now the form binds Ab07DTAll as the DataSource and immediately sets SelectedIndex to -1. Only after that does it turn off autocomplete and set DisplayMember to "display" and ValueMember to "AAB702". Changing the display and value members on a bound combo box probably re-binds the list, which puts the selection back on the first row. So the -1 reset most likely gets undone, and the user sees a preselected account. SelectionChangeCommitted never fires for it, so SSK010 stays empty and saving is refused with no visible reason.

I'll move the reset so it runs after both members are set, leaving the earlier lines as they are. I could instead set the members before the DataSource. But the same bind-then-configure sequence appears in the other payment and receipt forms, including the Aa02 handler combo, and moving the reset in each one keeps them all consistent. A test should open the form and check that SelectedIndex is -1, the displayed text is blank and SSK010 is empty.